The price-symbol validation in the SetPriceSymbol input-setting control does not line up with how LibUI validation results are compared elsewhere. It should treat every non-OK result from ValidateString as invalid, so the warning shows and the settings code builds consistently.

Right now the validation handler gets the price symbol from e.Value. It calls LibUI.ValidateString and marks the value invalid only when the result equals ResultCode.ERROR. It also depends on a file-level `using static` of SetPriceSymbol.Const so it can write ResourceKeys.ItemName.PriceSymbol unqualified. Neighbouring controls, such as the input-length validation, now compare LibUI results against EnumValidateResult.OK, and they reach resource keys through Const.ResourceKeys. This file should follow the same pattern.

I will test for "not OK" rather than for one error value, so any non-OK outcome flags the field with ErrorType.Warning. I am assuming EnumValidateResult is the type ValidateString returns; that still needs a check against the LibUI signature. Once I drop the static import, the resource key has to be written as Const.ResourceKeys.ItemName.PriceSymbol. I should also check that no other unqualified use of that import is left in the file. A test should confirm that a price symbol of length other than 1 sets e.IsValid to false with a warning, and that a single character passes.